The CRM form no longer compiles against the shared helpers. Their signatures have moved on: the invoice-line grid helper now wants to be told which price column to use, and the supplier document forms' automatic new-record routine now needs its full set of arguments. The CRM form should build cleanly again and keep opening supplier quotes and orders, and showing invoice lines, just as it does today.

In frmCRM, the invoice detail grid is built from MovimientosGrid("Factura", "strNumFactura"). Its result feeds CrearColumnasBandedGridView over ConFacClientes. The supplier quote and order forms are opened and prepared through AutoAltas(""). The shared routines appear to have changed underneath these callers. Elsewhere, RecalcularPrecios and CalcularResumenIva for ConFacClientes and ConPreClientes are now called with "numPrecio" as the price field. So I pass "numPrecio" to MovimientosGrid too, which should keep the invoice lines tied to the same price column as before.

For AutoAltas I pass "" and 0 explicitly. That matches how the albaranes and facturas supplier forms are now called from this same class. I'm choosing this over making the parameters Optional in the callee. Other call sites are already being moved to explicit arguments, and a silent default could hide the next signature change. I still need to check that 0 keeps the old behaviour for the second parameter, and that no other callers of MovimientosGrid or AutoAltas are left with the old arity. To test, I would open each of these from a CRM event and check each one: a new supplier quote, a new supplier order, and the invoices tab. The new documents should still get the event's start and return dates, and the invoice grid should still show the ARTICULOS reference columns with the same prices.